When I submit a form and give a field a null value, that field disappears from the posted data entirely instead of being sent. The server then sees the field as never posted rather than as empty. Fields given explicitly should always be submitted, even when their value is null.

In the form submit method, I first collect `fields` from the page's inputs and textareas. I then map each caller-supplied value to its full control name, matching an optional `...$` prefix in `Html`. Every existing field with that name is removed, and only the given entries with a non-null value are added back. So a null value silently deletes the field from the request. That is rarely what a caller means when naming a field explicitly, and the server then behaves as if the control was never part of the post.

The fix is to add back every given entry, null or not. The override of page defaults is unchanged. I still need to check that the code building the request body accepts a null value and writes it as an empty value rather than throwing. A test should submit a form with one field set to null and assert the name is present in the body with an empty value, and that non-null overrides still replace page defaults.